Parts of the generated IKVM interop code refer to the Java runtime types by wrong names. Strings, string builders, `Class`, `List`, `Map` and `Date` are written under a `pritatix` namespace. Some `NameSig` descriptors use a `bali.` package prefix. The runtime library supplies these types as `java.lang` and `java.util`, and the `Signature` attributes already describe them that way. Every reference, both in C# type positions and inside `NameSig` strings, should name the real `java.*` types. Then these classes compile against the runtime library, and their overrides, bridge methods and interface implementations line up with the Java signatures they claim to implement.

Several places in this code use `pritatix.lang.Class`, `pritatix.lang.String.instancehelper_equals`, `pritatix.lang.StringBuilder`, `pritatix.util.Map`, `pritatix.util.List` and `pritatix.util.Date`. They appear in constructors, the `deserialize`/`deserializeCharacteristic` pair of `TdCharacteristicNaturalAddressDeserializer`, `makeUrl` in the SAC operation class, and the hierarchy accessors of `MokuMeasureStructureWithHierarchy`. The `NameSig` attributes on the bridge methods spell their descriptors as `Lbali.lang.Object;`, `Lbali.lang.String;` and `Lbali.util.Date;`. What the `pritatix` and `bali` names are meant to be is unclear. The rest of the metadata is explicit, though: the `Signature` attributes describe these members with `Ljava/util/...` types. The `using pritatix;` directive elsewhere also has to become `using java;`. All of this points to `java.lang` and `java.util` as the intended types.

The cause is the same for every occurrence, so the fix is a consistent rename. Each `pritatix.lang` becomes `java.lang`, each `pritatix.util` (including `pritatix.util.regex`) becomes `java.util`, and each `bali.` prefix inside a descriptor becomes `java.`. I could add an alias or a shim namespace that forwards `pritatix` to `java`. That would leave two names for one type across every signature, and it would do nothing for the `NameSig` strings. The runtime matches those strings literally, so they have to carry the real package name. I prefer editing the references themselves.

Inside the `NameSig` strings I change only the package prefix. Their existing form stays as it is: the dotted style, the `L...;` wrappers, and the `dramevel.` return-type portions split across concatenated literals. An altered separator or a dropped semicolon would stop the bridge from mapping to the right Java method. That failure would probably not show at compile time. I also leave the `dramevel` namespace and the `Signature` strings alone, since they are not part of this problem.

The explicit interface implementation `IProviderMdHierarchySupport.getMdHierarchy(string, string, Date)` only compiles if its `Date` parameter is the same type the interface declares. So the interface and every other implementer must move to `java.util.Date` in the same step. Among those implementers are `AbstractMokuDimensionWithHierarchy` and the consumer-side selector code that stores a due date and a hierarchies map. The same goes for the `override` of `deserialize`, whose `Map` parameter must match the base `TdAddressDeserializer`, and for the base constructor that takes a `Class`. The hierarchy manager types that receive `java.util.Date` and `java.util.List` probably need checking as well. Any leftover `pritatix` or `bali.` reference in an unchanged file would reappear as a build break or an unmatched override, so I will search the whole project for both names before I finish.

Behaviour should not change. `makeUrl` still builds `"/"` plus the double-encoded model plus the URL parameters. `deserializeCharacteristic` still walks the children and compares element names against `TdDomElements.KEY` and `IS_STRUCTURE` with `instancehelper_equals`. The measure structure still delegates its due-date and hierarchy calls to `hierarchyManager`.

For tests, the first guard is that the project compiles against the runtime library. Beyond that, a reflection check over the assembly should confirm that no `NameSig` descriptor contains `bali.` and no member signature references a `pritatix` type. A call to `getMdHierarchy(name, version, dueDate)` through the `IProviderMdHierarchySupport` interface, with a `java.util.Date`, should reach the manager unchanged. `deserialize` invoked with a `java.util.Map` should return the same `TdCharacteristicNatural` as calling `deserializeCharacteristic` directly.